The next and previous issue numbers for high-frequency lotteries come out wrong, or the code throws, in two cases. The first is when an issue number written in the dashed date form, such as a date with dashes followed by a sequence, is stepped even within the same day. The second is when either issue form has to roll over to the next or previous day. Both forward and backward stepping should return the correct adjacent issue for both forms, across day, month and year boundaries, so that fetching consecutive draws works.

Today the forward and backward steppers split 最新期号 on every "-". For the purely numeric form (a yyyyMMdd block, a dash, a sequence), that gives two parts as expected. For the dashed date form, the date itself contains dashes, so s(1) ends up being the month and not the sequence. Every comparison against 一天或年销售期数 and every rebuilt string is then wrong, even in the middle of a day. The day-rollover branches are also broken. They pass CInt(s(0)) to Format with a date pattern ("yyyyMMdd" or "yyyy-MM-dd"). On an integer, that does not produce a date string, so the following Date.Parse cannot work. In the dashed branch, CInt(s(0)) would only ever have seen the year fragment anyway.

The cause is splitting on all dashes when only the last one separates the date from the sequence. I'll split once at LastIndexOf("-"), taking everything before it as the date part and everything after it as the sequence. This works for both forms and leaves the rest of the logic, which already assumes a two-element s, unchanged. Splitting with a count limit would not help, because the first dash is the wrong boundary.

For the rollover, the numeric form needs the date part turned into something Date.Parse accepts. A custom numeric format of "0000-00-00" applied to CInt(s(0)) turns 20240115 into "2024-01-15", which parses cleanly. The output is still written back as yyyyMMdd. In the dashed branch, the date part is already "yyyy-MM-dd" once the split is correct, so the reformatting line should simply go and s(0) can be parsed directly. I should also check that Date.Parse reads that ISO-like string under the current culture. I expect it does, but it is worth confirming.

Tests should cover both forms and both directions. They need a mid-day increment and decrement, and the forward rollover when the sequence plus one exceeds 一天或年销售期数, which should give the next day with "-01". They also need the backward rollover when the sequence minus one is not above zero, which should give the previous day with the last sequence padded to two digits. Month-end, year-end and a leap day should each be included, so that the date arithmetic is exercised, not just string handling.